The shared query helpers in our data-access classes (VoucherEntry, RR_User, Serial, Import and probably others) are all declared with the `Overloads` modifier. These classes are sealed and do not appear to overload anything from a base class, so the keyword says nothing and is misleading to readers. It also forces every same-named overload, across every partial part of a class, to carry it too, or the build breaks. I'd like these methods declared without it, uniformly, with no change to what any of them do or how callers reach them.

In clsDbVoucherEntry, each query helper is a `Friend Overloads Shared Function`: GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet by intID, both GetRecord forms (one by intID, one taking a ParamArray of SqlParameter) and GetRecordLike. The class is a `Partial Friend NotInheritable Class`. In VB, `Overloads` matters only when a member overloads a name inherited from a base class. Overloading within the same class needs no keyword. Since these are shared functions on a sealed class, and nothing I know of suggests a base type defines these names, the modifier is probably pure noise. That still needs a quick check of any `Inherits` line on the partial parts.

The real constraint is VB's all-or-none rule. If one declaration of a name is marked `Overloads`, every other declaration of that name in the type must be marked too. That includes declarations in other partial files of the same class. So I cannot clean up one method in isolation. Both GetRecord overloads in this file have to lose it together. GetDataSet by intID probably has a ParamArray sibling elsewhere in this class, perhaps in another partial part, and that sibling has to match as well. I'd rather drop the keyword everywhere than add it to the few places missing it, because adding it would restate an inheritance relationship that isn't there.

The same pattern exists in clsDbRR_User, clsDbSerial and clsDbImport. clsDbImport has connectionless signatures, such as GetDataSet taking only intID. I'll apply the same edit to each of these so the codebase stays consistent. I'll also grep for any remaining `Overloads Shared` in other clsDb* classes, because a stray one would either break the build or keep the inconsistency alive. Doc comments and method bodies stay as they are.

Behaviour does not change. Overload resolution within a class does not depend on `Overloads`. So GetRecord(conn, tx, 5) still binds to the intID form, and a call that passes SqlParameter values still binds to the ParamArray form. The meaningful test is that the solution compiles cleanly, with no BC31409-style "must be declared Overloads" errors across partial parts. Beyond that, existing callers of each pair, GetDataSet and GetRecord by ID versus by parameters, should still resolve to the same method. A light check would run one ID lookup and one parameterised lookup against VoucherEntry and confirm the same rows come back as before.